The EnergyPlus translator matches boiler fuel, boiler part-load model, cooling-tower control and heat-rejection type against a second set of enum members that sit alongside the documented ones. Plants built in the application carry the documented values, so they do not match the cases meant for them. Boilers may lose their fuel type or efficiency curve, and towers or seawater/river-water sources may not be translated as intended. The translator should recognise the documented values so each plant maps to the right EnergyPlus object and settings. The duplicate enum members are being dropped, so nothing should depend on them.

Right now the translator switches on enum members that look like extras appended after the documented ones. Boiler fuel uses EnergySources.Electricity and EnergySources.LPG. The part-load model uses BoilerModelingMethods.Linear and Quadratic. Tower control uses HeatRejectionControlTypes.SingleSpeed, TwoSpeed, TwoStage and VariableSpeed. The temperature-source branch, in both the heat-rejection dispatch and the design entering-water calculation, uses HeatRejectionTypes.CustomWaterAtEWT. These members are declared after the last explicitly numbered entry in each enum, so they get values of their own. A boiler whose EnergySource is the documented electric value is a different value from Electricity and never reaches the "Electricity" fuel branch. The same gap exists for every other pair. The enum files are dropping these extras, so this file has to move to the documented members or it will not compile.

The mapping needs care, because the old names do not describe what the branches do. In TranslateSingleSpeedCoolingTower, TwoSpeed sets capacity control to "FluidBypass", so it is really WATER_BYPASS. TwoStage goes to TranslateTwoSpeedCoolingTower, so it is TWO_SPEED_FAN. SingleSpeed sets "FanCycling" and becomes FAN_CYCLING. VariableSpeed becomes VARIABLE_SPEED_FAN. I am keeping the behaviour of each branch and only correcting the label, and I am rewriting the comment in the dispatch so it stops describing a "TwoSpeed" that is not two-speed.

For boilers, Linear is the model that has no curve: BoilerPLRCurve returns null for it, and the caller skips setNormalizedBoilerEfficiencyCurve for it. That makes it CONSTANT_EFFICIENCY. The enum's own doc comment already ties non-condensing boilers to "the constant eff model". Quadratic gets an 11-point cubic fit over part-load ratios 0 to 1. The name never fit that, and it becomes PARTLOAD_CURVE; I am updating its comment too. The guard in the caller and the null-returning case in BoilerPLRCurve have to name the same member, or a constant-efficiency boiler would pass a null curve to the setter. Fuel maps Electricity to Electric and LPG to Propane, and the EnergyPlus strings "Electricity" and "PropaneGas" stay the same. CustomWaterAtEWT becomes SEAWATER_RIVERWATER in both places. The design entering-water temperature for that source is still the average of the twelve monthly AvgECWT values.

I could instead keep the extra members as aliases set equal to the documented values. But the other files are removing them outright, and aliases would keep the misleading names around. Using the documented members here is the clean fix.

Other code still needs a look. Anything else that references the removed members will break the build: other translators, serializers, tests, and perhaps stored projects that saved the appended numeric values. Saved files holding those numbers would now decode to something undefined, so I should check how plant inputs are persisted before assuming nothing is stored. The condensing case in BoilerPLRCurve and the default branches are untouched, and I am not changing what they do.

Tests should cover each mapping with the documented values. An Electric boiler should get fuel "Electricity", and a Propane boiler "PropaneGas". A CONSTANT_EFFICIENCY boiler should have no normalized efficiency curve, and a PARTLOAD_CURVE boiler should get a CurveCubic built from the fit. For towers, FAN_CYCLING should yield a single-speed tower with "FanCycling", WATER_BYPASS one with "FluidBypass", TWO_SPEED_FAN a two-speed tower, and VARIABLE_SPEED_FAN a variable-speed tower. SEAWATER_RIVERWATER should produce a temperature source whose design entering-water temperature equals the monthly average.